The log test that checks error messages are written to the system log passes or fails depending on which tests ran before it. Some tests swap out the configuration system so it no longer reads the test assembly's config, and the log test has no way to put it back. It should pass in any order. The test setup should also stop re-seeding the São Paulo state row on every company setup.

`RestauraConfiguracao` checks the static `configSystem` field on `ConfigurationManager` and installs a client configuration system when the current one is not a `ClientConfigurationSystem`. It is private, so only this helper class can call it. The log test uses `Banco.Executar` directly and probably never goes through the path that restores configuration. If it runs after a test that replaced the configuration system, it reads the wrong settings. Making the method public lets the log test call it first. I prefer that to having the log test run the full `Configura` setup, which does far more than it needs. Calling it twice is harmless, because the type-name check makes it do nothing when a client system is already in place.

The company setup also inserts the SP `estado` row with a NOT EXISTS guard. The CT-e emitter setup seeds `pais` BR and `estado` RJ the same way, and the NF-e emitter seeds `pais` BR with ON CONFLICT. I'm dropping the SP insert here along with those. The filial row and the `cidade_parametro`/`cadastro` rows still use 'SP' and 'RJ'. I still need to check that BR, SP and RJ are present in the test database before these run, or those inserts may fail on missing state data. A test should pin down that the log test passes both on its own and after an emitter test. The new NF-e authorise, consult and cancel test should also pass with this setup.